A UB code fee with cents, saved after a fee of whole dollars, loses its cents when the table is loaded again on the next start. Issue 21 reports this. Fees must read back exactly as entered, because billing amounts depend on them.

The fee is saved and then read back after CloseConnection releases the tables, which is what happens on the next start. That reload is where the cents go missing. My guess is that the column type or scale for Fee is inferred from the first value written. A whole-dollar fee like 100 would then set a zero-decimal field, and a later 150.25 gets truncated or rounded when it is stored or read back. I still need to look at the save path in the DBF layer that backs DM.UBCodes, and at how the Fee field's width and decimals are chosen. The fix should probably give Fee a fixed decimal scale rather than infer one per value.

The test needs to reproduce the exact order from the issue: save a whole-number fee first, then one with cents, both through GetNewUBCode and SaveUbCode. It then forces a reload with CloseConnection. After that it asserts that GetUBCode by Id returns exactly 100 and exactly 150.25, so the whole-number fee must also still read back correctly.